Several UI scripts, including the load-games screen, refer to a bare `Button` that no longer resolves unambiguously to the Unity UI button, so the project stops compiling. These scripts should build again and still use the Unity UI button. That keeps the new test and example setup working.

LoadGamesScreen declares `applyButton` as `Button`. It also calls `GetComponent<Button>()` in two places: once when it builds each LoadingItem row into a SelectableMapItem, and once when it sets the controller's currentItem and defaultItem to the last row. These references presumably rely on a `using UnityEngine.UI` at the top of the file. Another type named `Button` now seems to be visible to these scripts, probably somewhere in the wider project, so the bare name is ambiguous or could bind to the wrong type. MailList, ContinueBtnHelper and SettingsUI have the same problem.

I could add a file-level `using Button = UnityEngine.UI.Button;` alias, or rename the other type. Renaming may not be in my hands. An alias is easy to miss when someone copies code between files. So I'll write `UnityEngine.UI.Button` in full at each use. The field keeps its name and its actual type, so serialized inspector references should be unaffected. A test should confirm that the scripts compile and that the controller's default item is the last row's UI button.